When firmware S-record download to a GTx2 panel is run without expecting a response, the transparent-mode response setting should clearly say that no response is expected. The current default value's name reads as a result rather than a request, which makes the download path hard to follow.

In the Bios or Base OS download routine, eMsgRespFPConnectTransparentMode starts as enumFPConnectTransparentModeResponse.NORESPONSE. It changes to EXPECT_AND_CHECK_RESPONSE only when bDownloadFirmwareSRecordExpectsResponse is set. The other value in that enum names what the caller wants. NORESPONSE sounds like a result, as if the device failed to answer. That makes the fire-and-forget path easy to misread, and it may be mixed up wherever the enum is also used to report outcomes.

I'm renaming the member to DO_NO_EXPECT_RESPONSE so it mirrors EXPECT_AND_CHECK_RESPONSE. Adding a second member with the same meaning would leave two spellings in use. The enum declaration lives elsewhere and still needs the rename, and every other use of NORESPONSE across the project has to be found and updated. I should check whether any use compares against it as a returned status rather than as a request. Behaviour should not change: with the flag unset, the download still must not wait for or check a reply. A test should pin down that case and the expect-and-check case.